In the seven-day login activity, the "+n" level text and diamond marker on reward icons stay visible after switching from a leveled reward to an unleveled one, because the icons are reused. Stale level badges mislead players about what they will receive.

The view sets LevelText or Diamond active only when a level is present: when args[2] is above zero for the main ItemIcon, and when Item.level is above zero for each entry in the reward list. Nothing ever turns them off. So selecting day 2, which shows a level, and then day 3 leaves the old badge showing on the reused icon. The smallest fix is to reset both children to inactive before the level check, in both places. The existing branches then turn on only the one marker the current item needs. I prefer this to adding else-branches, because the under-10 versus 10-and-above split would need three paths to cover. While I'm here I'll also null-guard the effect.SetConfig calls for quality 3 and 4, since a missing effect component would otherwise throw partway through the refresh.

The test should click button "2" and assert that ItemIcon's LevelText is active. Then it should click "3" and assert that LevelText is inactive, both on ItemIcon and on the first GetItemList entry ("0/LevelText"). That pins down the reset on both code paths.